The Home form's side menu, which collapses and expands from the menu button, has no automated test. Neither does the header that shows the school name and logo. Add test coverage so the toggle widths and the header contents don't regress without anyone noticing.

The existing tests exercise the startup form and dialogs through the `Dialogs.Click` helper. Nothing yet checks what the Home form's menu button does to the `SideMenu` panel. I'll build a `Home` with an empty argument, show it, and look up controls by name with `Controls.Find(..., true)`, because the panel and header labels are probably nested inside containers. One click on `btnMenu` should collapse the menu to 54 pixels wide, and a second click should bring it back to 294. These are the widths I expect the toggle to produce, so I should confirm them against the form's handler. Clicking twice checks that the toggle really alternates rather than only shrinking.

While the form is open, the same test can check the header. `lblHeaderSchoolName` should show `Easy_Public.CollageName`, and `LogoPicture` should have its `ImageLocation` set to `Easy_Public.Logo`. Only the test file changes.